The field generators should build cleanly and stay easy to read after the recent changes to the property-grid helpers. Right now the data-type field generator file imports several namespaces it no longer uses. Its multiline-comment and file-dialog string fields also hand the string setter to the setter wrapper in a form the compiler probably can no longer resolve without help. This should be tidied up so the project compiles without ambiguity or clutter. These string fields must keep reading and writing their values exactly as before.

GenerateFieldStringMultiline and GenerateFieldFileDialog both build their property view model through PropertyGridHelperClass. Each passes three things: GetFuncWrapper(GetStringValue, valueField) for the getter, SetFuncWrapper(SetStringValue, valueField) for the setter, and a lambda that returns the column size of valueField ?? ValueField. The setter wrapper is generic. When it receives a bare method group, the compiler has to infer the value type from SetStringValue's signature. That inference probably stops working once SetStringValue has more than one candidate or SetFuncWrapper gains another overload; related work in this area calls SetStringValue from new overrides. The getter side still infers from the return type, so I expect only the setter needs help.

The smallest fix is to name the type argument, SetFuncWrapper<string>, at both call sites. I could wrap SetStringValue in a lambda, or rename one of the overloads, but a lambda adds noise and a rename spreads to callers I would have to check one by one. The explicit type argument keeps the same method and the same string value type, so behaviour should not change. I should still check whether other generators call SetFuncWrapper with SetStringValue in the same way; they probably need the same treatment.

While in this file I am also removing imports that nothing here uses any more. These are the DevEnvSettings, Logging and Prozessmerkmal namespaces, the imosLibrary grid constraints, and the WPFFramework constraint and property-grid namespaces. The compiler will tell me if any of them was still needed. The PropertyGridHelperClass alias stays, because both methods depend on it. Other generator files get the same kind of import cleanup, and elsewhere a call site follows the numeric field parameter now being named conversion.

The edge case to keep intact is a null valueField. The comment in GenerateFieldStringMultiline notes that valueField goes on as given, possibly null, and only the column-size lambda resolves it to ValueField. A test should pin this down for both methods. Build each field once with a null valueField and once with an explicit one, set a string through the view model, and check that it lands in the right column of the data. Reading it back should return the same string.